When a level's scene is built from its saved XML, each pickup's position, scale and rotation is read one component at a time, and the attribute names ("pos.x", "sca.y", "rot.z" and so on) are spelled out by hand at every use. This is verbose, easy to get wrong with a swapped axis or a mistyped name, and hard to check against the layout the level writer produces. I want reading a placed object's transform to be one clear, per-property step that matches the saved format. Loaded scenes must come out exactly as they do today.

Today the scene builder reads each Star, Coin and Clue from the level file and builds three Vector3s from nine separate calls to `Number`. That helper parses one attribute as a float. The same spelled-out names also appear in the `farthest` computation, which takes the maximum "pos.z" over all elements and defaults to 0 when the file is missing or has no elements. Nothing is broken. The risk is the repetition: a slip such as "pos.y" where "pos.z" belongs would compile and quietly misplace objects.

The saved format groups each property as name.x, name.y and name.z, so I'll replace `Number` with a `Vector(e, name)` helper. It appends the three suffixes and returns a Vector3, and its summary points back to how WriteLevel writes them. Instantiation, localScale and eulerAngles each become one call. For `farthest` I'll use `Vector(e, "pos").z` rather than keep a separate scalar helper, so there is only one way to read element attributes. That means all three position components get parsed instead of one. Those elements come from the level file, and the pickups loop reads the full position for Star, Coin and Clue anyway. I still need to check that every element WriteLevel emits carries all of pos.x, pos.y and pos.z. If one lacked them, `Attribute(...)` would return null and the `.Value` access would throw here, where before only a missing pos.z would.

Parsing stays `float.Parse`, with the same culture behaviour as before, so values round-trip exactly as they do now. A test should load a level with known pos/rot/sca values and assert each pickup's position, localScale and eulerAngles, plus the farthest z. It should also cover a missing file, where the elements array is empty and `farthest` falls back to 0.